Users can pick the transport for a session by the URL scheme: the hessian:// and hessians:// schemes select the Hessian transport and become plain http or https addresses. Anything else falls through to SOAP unchanged, so there is no matching way to ask for SOAP explicitly. If someone writes soap:// or soaps://, that text is passed to the SOAP client as the address and the connection fails. Please accept soap:// and soaps:// as explicit SOAP selectors, resolving to http and https, in every place that creates a session from a URL.

Three session-creating methods in this class share the same scheme dispatch. Each checks applicationUrl against the Hessian prefixes, rewrites hessians:// to https:// (the hessian:// branch presumably does the same for http), and sets implClass to HessianSession. The final else picks SOAPSession and leaves the URL as it is. So a soap:// or soaps:// URL reaches SOAPSession with a scheme the HTTP stack probably doesn't understand. I'll add two branches before that else in all three methods. Each maps the scheme to http:// or https:// and selects SOAPSession, so explicit and implicit SOAP end up with the same kind of address.

I won't copy the Replace call the Hessian branches use. Replace rewrites every occurrence of the substring, not just the prefix, so "soap://" appearing later in the URL, say in a query string, would be rewritten too. Since StartsWith has already matched, it is cleaner to take Substring from the prefix length and prepend the real scheme. The order of the checks matters less here than it might look: "soaps://" does not start with "soap://" because the fifth character differs, so the two tests cannot both match. Pulling the dispatch into one shared helper would reduce the triplication, but I'll keep this change narrow and mirror the existing structure in all three places.

A test should show that soap://host/path becomes http://host/path with SOAPSession, and soaps:// becomes https:// the same way. A URL that carries "soap://" again after the prefix should keep that later text. Plain http:// and the Hessian schemes should still route exactly as before.